When a race map is loaded again after a finished race, the end-of-race summary keeps the kill and death counts from the previous race. The tally should start from zero for each new race, so the summary describes only that race.

StaticInfo holds tp_kill and tp_death as static counters. They probably feed the race summary, and nothing sets them back when a map starts. GameManager and AIManager both reset other per-race state on startup: they clear isAvailable, set the frame rate and rebuild playerInRoom. The counters just carry over into the next race. The natural fix is to zero both of them in those same setup blocks, the multiplayer branch in GameManager and the AI path in AIManager. That way every start path behaves the same. Resetting them at race end instead would wipe the numbers before the summary could show them.

For the test, the existing replay scenario runs Map1 twice. I first make sure a death actually happens in the first race by waiting, with run.RunUntil, until Me.animState reaches isDying. Then, after the map loads again and Started passes, I assert that StaticInfo.tp_death is 0. Without that reset, the count would still be nonzero from the first race.